When checking whether a certificate has been revoked, the cached revocation lists are keyed only by the distribution point's host name. Two different CRLs served from the same host therefore collide. One issuer's list can be returned when another issuer's list is needed, which gives wrong revocation answers. Each distinct CRL location should be cached and looked up on its own.

Today, HasCertificateBeenRevoked looks up the cache with currentUri.DnsSafeHost. It does this once without the lock and once again under the lock, and it stores the downloaded list with AddCrl under the same host key. Any two distribution point URIs on the same host but with different paths or file names share one cache entry. Whichever list is downloaded first is then served for both. The fix is to key all three calls by currentUri.AbsoluteUri. That distinguishes path, query and scheme, and it keeps both lookups and the add consistent, which the double-checked locking depends on. I'm not normalising further, for example by lower-casing the path, because distinct paths really can be distinct lists. The comment about keying must also change to say the full URI.

The cache may have size limits or expiry that assumed few host keys. There may now be more entries, so its capacity still needs a look. Anything else that reads or removes entries by host name would need to switch as well. A test should use two URIs on the same host with different paths and check that each returns its own list. It should also check that repeated calls for one URI still hit the cache and don't download again.